This form does not build because two calls name methods the class does not have under those names. One should reload the grid on the current row after a commit, and the other should run the vendor follow-up after the vendor dialog picks one. Both should work again.

After DBUtils.Commit the code calls SyncGrid_Refresh with c10477cdb3a5534b376dd469833a22afb.CurrentID and stores the bool result in bbb, inside a try with a bare catch. After the vendor dialog it calls cbxVendorNo_Leave and then cbxVendorNo_SelectedValueChanged with null sender and args. Probably neither SyncGrid_Refresh nor cbxVendorNo_SelectedValueChanged exists in the class any more. The methods that do this work seem to be c230b386f29c3d0b6447b5156655ac330 and c87af0ac3544c5ea5e1630c90cce69397, though it is unclear why they are named that way. I could add wrappers under the old names or rename the methods, but other code and event wiring probably refer to the current names. Pointing the two calls at the existing methods is the smallest fix.

I still need to check two signatures. c230b386… should take an int and return bool, and c87af0ac… should have an (object, EventArgs) shape that tolerates nulls. The bare catch would hide a failed refresh, so a test should confirm two things. After saving, the grid reloads and stays on the same ID. Choosing a vendor through the dialog should update the dependent fields as a manual combo selection does.